On a machine set to Brazilian Portuguese, the service client sends quantities in the wrong format. A quantity of 1.5 goes out as "1,5", so the server reads it wrongly. This affects adding a pre-sale item, changing an item's quantity, and adding, marking as purchased, or removing gift-list items. The dashboard's latitude and longitude have the same problem. Every decimal in these query strings should use a dot, whatever the machine culture, so that stores running pt-BR Windows send the same values as any other store.

Today the client builds these URLs with String.Format and a bare qty.ToString(). That call uses the thread's current culture. The comments on SetSkuPurchased and AddItem even say so: the machine culture decides the separator, so a pt-BR machine sends "1,5". The server expects a dot, so the comma either breaks parsing or changes the value. AddItemGiftList and RemoveItemGiftList have the same bare ToString(). ChangeItemQuantity and the latitude/longitude in GetDashboard probably build their query strings the same way, and I still need to check those.

The fix is to pass an explicit culture to each of these ToString calls. I'll use CultureInfo.CreateSpecificCulture("en-US"). With the default format it writes a dot and no grouping separator, so 0.25 stays "0.25". InvariantCulture would give the same output. What matters is that the format no longer depends on the machine. Changing the thread or process culture at startup would be the wrong fix, because the UI should keep showing pt-BR formatting. The integer arguments can stay as they are, since they have no separator. The comments on SetSkuPurchased and AddItem describe the old behaviour, so I'll rewrite them to say the quantity is always sent with a dot. The files that use CultureInfo need System.Globalization imported.

For the test, I'll have the HttpListener stub store each request's QueryString in a ConcurrentQueue, because requests arrive on the listener thread. The test sets the current thread's culture to pt-BR and restores it in a finally block. It then calls AddItem, ChangeItemQuantity, AddItemGiftList, SetSkuPurchased, RemoveItemGiftList and GetDashboard with fractional values.

Token and connectivity requests also land in the queue. So the test keeps only the queries that carry qty or latitude, and reads each one's qty, or else its latitude and longitude joined by a space. It asserts the exact sequence "1.5", "2.5", "0.5", "0.25", "0.75", "-23.5 -46.6". That checks the separator, the order of the calls, and negative float coordinates. The longitude key the test reads has to match the parameter name GetDashboard really sends, so I need to check that name.